Several robot API calls in the server still throw NotImplementedException. These are waiting for a BLE or serial connection, turning the robot's debug stream on and off, writing the debug misc bitmap, and starting a built-in test. Debug packets the robot sends without being asked are also not handled. As a result, live debug sessions produce no text rows and no workbook rows, and built-in tests cannot be started. These calls should work. When debugging is on, the robot's debug strings and data rows should reach the Manager's filtered and unfiltered debug text files and the debug Excel file, following the user's filter and timestamp settings.

Today Wait_for_ble_connection, Wait_for_uart_connection, debug_enable_disable, Robot_set_debug_misc_bitmap and Robot_start_bit all throw NotImplementedException. In the receive path, a frame goes to Store_answer only in the branch just above where I plan the new else. Any frame that misses that branch is dropped, and that includes the robot's unsolicited debug traffic. This is why a debug session produces nothing in the Manager's debug files: there is no code that turns debug packets into rows.

The connection waits are simple. Each should answer false at once on the wrong link type, so I check Communication_device against BLE or ComPort before calling the existing Dummy(max_waiting_time) probe. The probe is the part that actually waits for an answer. Robot_set_debug_misc_bitmap mirrors the getter that already exists. It looks up the key for "API_EEPROM_PARAM_ID_DEBUG_MISC_BITMAP" and calls Robot_set_eeprom_param. It asks for an ack only when max_waiting_time > 0, because callers that pass zero mean fire-and-forget.

debug_enable_disable needs a frame of type API_MSG_TYPE_DEBUG_STR carrying one payload byte, 1 or 0. I could add a new message name for Send_api_message. The robot does not answer this packet, though, so I would rather build the frame with Build_packet, overwrite the type byte, recompute the trailing checksum with GlobalFunctions.Check_sum, and send it raw with Robot_packet_send. Recomputing the checksum is essential, because changing the type byte invalidates the one Build_packet wrote.

Robot_start_bit builds its payload from the test type byte, then the test id as a short, then each parameter as a short index followed by an int value. Parameter values arrive as strings, so int.Parse will throw on non-numeric input. I accept that for now. params_to_change may be null, so I guard for that. Retries go through Send_api_message("Bit", ...) until it returns 0. I use Math.Max(max_retries, 1) so that a zero still sends once. The result arrives later through Manager.Test_result_handler, so nothing is returned here.

For incoming debug traffic, I add an else branch on the unanswered path that calls Debug_packet_received inside a try/catch reporting to Manager.Catch_exception. A malformed debug frame must not kill the reader. DEBUG_STR payloads become ASCII text with trailing NUL and CR/LF trimmed. DEBUG_DATA frames are processed always, and REAL_TIME_GRAPH frames only when Debug_graph_enable is set. Each of these becomes a DebugInfoType row, with the message-id byte as the debug id and indication 1 as the row number. The payload is read as consecutive little-endian i32 values, and a trailing partial word is ignored. Names and Show_param come from Debug_info_Table for the current robot type. Unknown rows fall back to "Debug n" and "Param k", and Debug_info_Table may be null. The text form is "100 id row values...", with " T*" plus an HH:mm:ss:ff stamp appended when Add_timestamp is on. The unfiltered file always gets the row. The filtered file gets it only if it starts with Debug_Raw_data_filter (empty keeps all) and, for data rows, Debug_Raw_data_index_filter does not switch that id off. Ids beyond the filter's length count as shown. Data rows also go to Manager.Add_debug_new_line_to_excel_file's counterpart, Add_new_debug_line_to_excel_file. Any other frame type is ignored.

A test should enable debug on a connected robot with a small Debug_info_Table and a "100 " filter, with timestamp on and graph off. It should then check three things: the unfiltered file contains text rows, the saved filtered file holds only stamped data rows in the expected shape, and the stream stops after disabling. A graph-enabled run could additionally confirm that graph rows appear only then.